PanelBase has two static overloads both named A. One measures a text's pixel width for a font. The other gives a font's line height. At call sites the two are easy to mix up, and reading layout code is harder than it should be. The width measurement should have a name that says what it does.

In this screen, the "show all parts" button is sized by calling PanelBase.A(libelle, Fonts.Petite) twice. The two calls set the X centring and the width, padded by 24. Right beside them, PanelBase.A(Fonts.Petite) gives the height. Nothing tells the reader that one A returns a width and the other a line height. The same ambiguity appears in UsageForm, ProjectOverviewPanel, IdeaBoardPanel, ActivityTimeline and probably more panels.

I'm giving the text-width overload a descriptive name, MeasureWidth, and updating every caller to match. I'm not adding a wrapper, because that would leave both names in use. The font-height overload PanelBase.A(font) stays as it is for now, so only the two-argument calls change. The arithmetic around each call must stay exactly the same: the -24 and +24 here, the +4 and +16 padding elsewhere. The goal is identical layout. I should check that no two-argument A(string, Font) call is missed, or the build may break. A rendering or layout snapshot should show the button rectangle unchanged.